The read-only document list has no working data access. It cannot load the documents of one collection, of all of an owner's collections (project, company, contact, or the general ones), or the results of a document search. The helper that gathers the issue numbers each document's revisions went out in cannot run either. Document screens and searches need these lists. Each list should show only documents in collections the operator may view, in number order, with each document's current revision. The issue-number helper should return, per document, the numbers of the issues its revisions went out in.

The list builds DocumentInfo items from a long set of values: the collection's owner, name and folder; the owning project, company or contact with its folder settings; the document's own fields; its current revision; and whether the operator may delete. The list already has a Criteria type carrying OwnerType, OwnerId and DocumentCollectionId, and it can be fetched with a DocumentSearchOption. It has a private DocumentRevisionData class and a nested command whose Result maps a document id to a list of strings. What it lacks are the data portal methods that fill these through the EF context, so a fetch or execute probably fails at the portal. Neighbouring business objects are getting the same kind of EF-based fetches, and I follow their pattern.

Both fetch entry points reduce to a query over DocumentCollections, so I put the shared work in one private Fetch(context, collections, filter). For Criteria, a given collection id wins. Otherwise the owner type picks the ProjectId, CompanyId or ContactId column, and any other type means a general collection where all three are null. For a search, I narrow to the selected collections only when SearchSelectedDocumentCollectionsOnly is set, and I treat a null selection as empty rather than as "all". The value filter comes from SearchOptionFilter.GetPredicate over the six document value navigations, and it is skipped when IncludeAllDocuments is set.

Authorisation works per collection, not per document. I materialise the candidate collection ids, load their grants into a RecordAuthorisationsDictionary, and keep only the ids that pass CanView. The same dictionary then supplies CanDelete for each row. This matches what the revision list beside it does, so the rules stay the same across both.

For the current revision I considered a correlated subquery inside the document projection. That would make an already wide projection harder to read and to translate. Instead I query revisions separately, in chunks from GuidArraySplitter.SplitIfGT2000, taking for each document the row whose SortOrder equals the maximum for that document. I index the results into a dictionary. One edge case: if two revisions share the top SortOrder, both come back and the later one wins in the dictionary. A document with no revisions gets a placeholder with empty Code, Description, Status and FileName, so the item never sees nulls there. For owner fields that come through optional navigations, I coalesce names and folders to empty strings. Folder types are cast through byte? and default to 0. MapProjectDrive is guarded by Project != null. Contact names pass through as they are. I switch RaiseListChangedEvents and IsReadOnly off while adding and back on afterwards.

The issue-number command runs over RevisionIds in the same chunks, with a longer command timeout of 300 because the join reaches from transmittal item through transmittal and issue to project. I take distinct rows of document id, project number, issue number and alternative number, ordered by document and then by number. Each row is formatted with OutIssue.GetNumberOrAlternativeNumber and appended to that document's list in Result. Items without a revision are excluded up front.

Tests should pin down the following. A general fetch returns only collections with no project, company or contact. A collection without a view grant contributes nothing. A document gets its highest-SortOrder revision, and a document with no revisions still appears with empty revision text. Results come back in number order. A search with selected-only and no selection returns nothing. More than 2000 documents still get their revisions. The issue numbers come out de-duplicated and ordered per document.